When every player in a tower (multi-player PvE) room, or in a PvP room, has finished loading the fight, the server sends a "game begins" message, but the client ignores it. As a result, the tower fight never starts: monsters stay idle, and the room never reaches its award screen. PvP likewise never learns the fight's time. The client should react to these messages so that both fight types start properly.

The handler map in CClientHandleMessage sends each S2C opcode to a private handler. For rooms, it covers S2C_ROOOM_LIST, S2C_ROOOM_PING_NOTIFY and S2C_ROOOM_START_GAME. For PvP, it covers the room start, time end and game end. Nothing is registered for S2C_ROOOM_GAME_BEGIN or S2C_PVP_GAME_BEGIN, so those messages fall through. Start game only loads the scene. The actual start, when all players are loaded, has to come from these begin messages.

I'm adding two handlers in the partial-class files that hold the room and PvP handlers, and registering them next to their siblings. The room one calls StartPveMore on the scene control. The PvP one reads a PBInt holding the fight's time in seconds and passes it to PlayPvp. Both guard against GetSceneControl() returning null, because the message may arrive before the scene exists. Starting the fight on the local scene load instead would desync players, so waiting for the server's message is the right trigger.

The tower test's fake server needs to send S2C_ROOOM_GAME_BEGIN on scene loaded and reply to C2S_ROOOM_SCENE_PASSED with an award. The test should then check that monsters start working, that the TowerAward shows the player name and exp, and that exiting returns to RoomScene. In the tournament tests, the begin message can now load PvPScene in the same frame, so the tournament helpers have to accept either level.